In the legacy report onboarding dialog, switching quickly between legacy reports can leave the preview showing the wrong report. A slow preview request for an earlier selection may finish after a newer one and overwrite it, or its error may clear the newer preview. The dialog should only ever show the preview for the report that is currently selected.

Right now the load method awaits reporting.GetLegacyPreviewAsync(legacyReportId) and assigns the result straight to _preview, then calls ShowPreview and sets the primary button from that preview. Nothing checks whether the user picked a different report while the call was running. If an older request finishes last, it overwrites _preview and the visible preview with stale data, and the primary button may be enabled for the wrong report. The catch block has the same problem. A late failure from an earlier request sets _preview to null and clears _gateBoxes, which wipes out a newer preview that is already correct.

I plan to put the result in a local first. Before touching any state, in both the success path and the catch path, I return early if _selected?.LegacyReportId no longer equals legacyReportId. A CancellationToken might be cleaner, but it would need changes to the reporting service signature. Comparing against the current selection stays local to this method and is enough, because only a request whose report is still selected gets to change the state. When _selected is null the comparison fails and the method also returns, which seems right.

A test should start two loads, complete the first after the second, and check that the second preview stays visible. It should also check that a late failure from the first load leaves the second preview intact.